The entry-search dialog has several bugs. When the search type is "all_but_contacts", individuals still appear in the results. If the result count is an exact multiple of the page size, the grid can stay on a page past the last one and show nothing. The preselected entry always comes from the first row overall, not the first row on the page being shown. Without a current entry, the search-field choice at index 0 (e-mail) maps to the wrong field. The dialog should honour the filter, page correctly, preselect the visible row and search the chosen field.

While building the result table, the loop adds an individual whenever `MaxData.IsIndividual(entry)` is true, whatever the value of `EPType`. So the "all_but_contacts" type lets individuals through. I'll add `EPType != "all_but_contacts"` to that branch so those entries fall through instead of being added. I still need to check that the later branches don't pick the individual up anyway.

The page reset compares `CurrentPageIndex` with `Rows.Count / PageSize`. That number is the page count, not the last valid index, once the count is an exact multiple of the page size. With 40 rows and a page size of 10, index 4 passes the check even though only indices 0 to 3 exist. Using `(Rows.Count - 1) / PageSize` gives the last valid index. With 45 rows it is still 4, and I'll fix the comment's example to match. With zero rows it works out to 0, so a positive page index still resets.

The preselect script reads `dt.Rows[i]` with `i` at 0, which is always the first sorted row. On any later page, the key sent to `selectEntry` belongs to a row that isn't shown. I'll offset the row by `CurrentPageIndex * PageSize` and keep `i` as the grid-relative index, since ItemDataBound numbers rows per page. This runs after the page reset, so the offset should stay inside the table.

In the search-field mapping, when `currentEntry` is null the code bumps every index to skip the missing attached-entry option. Index 0 (e-mail) comes before that option, though, so bumping it turns e-mail into attached entry. Only indices above 0 should shift.

Tests should cover: "all_but_contacts" leaving out individuals; 40 rows on page 4 resetting to 0; the preselected key on page 2 matching the first row shown; and the e-mail choice with no current entry still searching e-mail.